Get Latest and Delete, run from the folder tree's right-click menu, should leave the file list showing the folder's current state. Today the tests call that menu detached from the main window, so they cannot catch a list left stale.

Several tests already repeat the same startup by hand: save a server from `NewServer(w.Log)`, turn off `WelcomeDialogAtStartup`, create and show `MainForm`, `Settle`, then find `FolderControl` and `Connect`. The Get Latest test instead builds a standalone menu through `w.Menu(...)`. That menu's refresh events reach nothing, so the test cannot notice a file list that never reloads. I want one helper that brings the window up connected the way Connect Workspace does. The caller owns the returned form, wraps it in `using` and closes it. A second helper hands back the tree's own `nodeContextMenuStrip1`, the menu the window actually wires up.

Simulating a real mouse right-click is probably brittle without a visible desktop. I get the same state by setting `treeView1.SelectedNode` to the node and setting `ItemNodeList` to that node's `SourceControlItem` tag. This is probably what the right-click handler does too. Selection matters because the refresh path turns the menu's refresh into a node click on the selected node.

Tests should pin down three things. After Get Latest, the file list row for readme.txt must show the file's new write time. Deleting a local-only folder from the tree must empty the list rather than fail on a missing directory. The log must be read from the window's own `LogControl`.